The ski report view has two display bugs. First, when a resort has long comments, the scroll area stops short and the last lines of the comments can't be reached. Second, moving from a resort with a report to one whose report hasn't been fetched yet still shows the previous resort's report. This is misleading because the user sees data for the wrong place. The scroll extent should cover everything the view draws. A location with no ski report should show a blank view rather than stale content.

When the location changes, the control asks the SkiReport cache for an enumerator and assigns `weaItem` only if `MoveNext` succeeds. Nothing clears `weaItem` first, so an empty cache leaves the previous resort's report in place, and painting goes on to render it. I'll set `weaItem` to null before enumerating. I'll also guard the `RenderData` call in the paint path so that a null item leaves the area white. Guarding at the call site keeps `RenderData` free of null checks, since it dereferences `weaItem` throughout.

The scroll problem comes from `CalcTotalHeight`. It counts rows and multiplies by `Constants.FontNormalHeight`, but `RenderData` lays its rows out at bold-font height. Every row is therefore undercounted, and the error grows with the number of shown fields. The Comments block is counted as 8 rows, and it probably needs one more to match the rectangle `RenderData` gives it. I'll count 9 and multiply by `Constants.FontBoldHeight`. I'll update the summary comment so the row counts and font stay tied to `RenderData`. I could change `RenderData` to advance by normal height instead, but that would alter how the view looks. Matching the measurement to the drawing is the smaller fix. While I'm in both methods, I'll dispose the `StringFormat` objects they create, since nothing releases them now.

Tests should pin down both behaviours. For scrolling, put a report with very long comments into a tall bitmap. Find the lowest dark pixel and assert it lies within the scrolled child control's height. For staleness, host a ski location with a report next to one without a report. Move right and assert `weaItem` is null. The same "stale previous item" pattern elsewhere in the forecast controls probably needs the same treatment.